Every game test class carries its own copy of the reflection helpers for reading private fields and text, and of the chip-pressing helper. The copies have drifted apart. They should live in one shared place, so that all game tests read fields and press chips the same way.

Today this test class defines a private static Get<T> that reads an instance field through BindingFlags, plus a Txt built on it and a Chip that finds a GameObject by name and invokes its Button's onClick. The other game test classes each repeat these helpers with small differences. Some go through Scenes.FindField and some call GetField directly, so the way fields are looked up probably differs between them. I want the base PlayerTest class to own protected static Get, Get<T>, Txt and Chip. Get<T> will build on the Scenes.FindField lookup, and then I can delete the local copies here.

Callers keep the same names and signatures, so call sites such as Txt(owner, field) and Chip(value) should bind to the inherited versions unchanged. One class finds its chips under a "Chips" parent, so its local Chip has to stay and be marked `new` to hide the base one on purpose. The existing tests passing again is the check that field lookups still resolve.